Ending matftps.exe after a test relies on garbage collection. A closed host's ftpacc only logs out from its finalizer, so the server lingers, or restarts, until finalizers happen to run. Logout should happen deterministically when the ftpacc is disposed, so tests end the server reliably.

Right now EndServer forces GC.Collect and GC.WaitForPendingFinalizers before its retry loop. The summary comment on EndingServer says why: matftps.exe exits when its last MAT client logs out, but an ftpacc on a closed host only logs out from its finalizer, and that logout starts the server again once it is gone. So the test helper has to flush finalizers first, and that only works because the test's locals are already out of reach. That is fragile, since it depends on GC reachability and on JIT lifetime of locals. It also hides the real problem, which is that logout is not tied to a clear lifetime.

I'll make ftpacc log out when it is disposed. Closing the host should dispose it, which is probably done in the other files. Then EndServer can drop the forced collection, and the comment can simply say that an ftpacc logs out on dispose. I still need to check that logout runs only once, even if both Dispose and a finalizer reach it. A test should confirm that EndServer ends matftps.exe with no GC forcing, and that the server does not start again afterwards.